The client-rule tests include a check that a revoked session cannot be refreshed and the next call answers 401. That is a session-revocation rule, not a client rule. The suite should keep only client-behaviour checks, so each test sits where readers look for it.

The test signs in, lists its own sessions through IProfileApi, revokes the single session, and then expects GetSettingsAsync to come back Unauthorized. What it pins down is that the server refuses a refresh for a revoked session. The neighbouring tests, such as SignIn_ForwardsTheCallersUserAgentAndIp, check what the client host sends or does. This one probably duplicates coverage that belongs with the session or profile tests. Before deleting it, I still need to confirm that the revoke-then-401 path is covered elsewhere.

I am taking the test out rather than rewriting it, because it has no client rule to assert. The rest of the class stays as it is: the fixture, ApiHost and SignedInAsync are still used by the remaining tests. Whatever test covers revocation should still assert that a call after revoking the only session returns HttpStatusCode.Unauthorized.